ApertureUtilities exposes its helpers under short, meaningless names such as K, aaz, aav, aba and abq. This makes every caller hard to read and review. In the scenario code, a call like ApertureUtilities.K() right after building three walls only makes sense through the comment above it. The helpers should have descriptive names that say what they do, such as closing the room or selecting a wall, so that call sites explain themselves. Behaviour must stay exactly the same.

Right now the scenario builds three walls and then calls ApertureUtilities.K(). Per its doc comment, that closes the open wall chain of the current level by invoking JoinKnotsCommand with CLOSE_ROOM, with undo. Later the scenario calls ApertureUtilities.aaz on Walls[0] and Walls[1], which makes that wall current through a SelectWall command. The comments there ("called only after all three walls exist", "the first wall is chosen…") exist mostly to explain what the opaque names do. The fix is to rename the methods in ApertureUtilities to match their doc comments: CloseRoom, SelectWall, SelectAperture, SelectRoofDormer, DeleteAperture and so on. Then I update every caller.

The overloads need care. aav currently covers an (Aperture, bool) selection, a RoofDormer selection, and a window-sill factory taking width and depth. aba is both a delete-with-aperture and a parameterless getter for the current roof element. I rename by overload rather than by name, so each gets its own meaningful name. In this file only the K and aaz calls change. The remaining helpers here, B, aee and y, belong to other work and stay as they are. Other callers change too, for example a wrapper that itself is named K, the command OnInitialize bodies, and the view-switch code. I still need to check the rest of the project for leftover references, since a missed one will fail to compile. No behaviour changes, so the existing scenario tests should pass unchanged. That they still build and run is what confirms the rename.